Timestamps saved to the registry by the scanning code lose their AM/PM distinction, so an afternoon time reads back as the morning. Afternoon times can also fail to parse at all. Stored dates and times need to survive a write and read unchanged at any hour.

The scanning code writes a DateTime into a registry value and later parses it back, both with the format "yyyy-MM-dd hh:mm:ss" under InvariantCulture. "hh" is the 12-hour clock and there is no "tt" designator, so 15:30 is written as 03:30. On reading, that parses back as 03:30 in the morning. A value written by something else with an hour from 13 to 23 fails ParseExact, and the surrounding catch then takes its fallback path. The result is that any last-scan-style timestamp taken in the afternoon comes back wrong or is lost.

I will switch both the writer and the reader to "HH". I could add "tt" instead, but a 24-hour format is simpler and unambiguous. Existing stored values taken from 1 AM until noon still parse correctly. Values taken in the afternoon were already lossy and probably cannot be recovered, so I accept that.

A test should round-trip a time such as 15:30:00 through the setter and getter and get the same value back. It should also check midnight, which "hh" rendered as 12.